Our logging call sites still use the all-caps level names (FATAL, ERROR, DEBUG, INFO) when calling Logger4Net.Write, so they no longer line up with how the log level names are now spelled in Pascal case (Fatal, Error, Debug, Info). Every call site across the solution, including this data-access file, should use the Pascal-case level names so the code builds consistently and follows .NET naming.

Right now this file logs through Logger4Net.Write with LogLevel.FATAL when a model's BIModel has Id 0, in two save paths. Before and after the log, the code keeps falling back to the passed-in bIModel. It also logs with LogLevel.ERROR in two places. The first is when LoadReports gets a null testPlan, model or repository and returns the empty collection. The second is the stack trace in a catch block that already calls WriteException. The level names are moving to Pascal case, so these references have to follow. The same edit is happening in the BISecurity data layer, the accounts loader, and the application startup code. I'm only renaming the member used. The severity, the message text, the fallback logic and the early return all stay as they are.

I could bring in a compatibility alias or leave the old names in place, but that would keep two spellings alive. Renaming at each call site is simpler and keeps the codebase uniform. I still need to search the rest of the project for any remaining uppercase LogLevel references, including config-driven or string-based level parsing, which probably depends on the names. A build is the main check here. Any logging test should confirm that Fatal and Error still map to the same severities they did before.